Cost-center validation on cheque detail rows only applies to income accounts and the generic expense type. Accounts classified as general expenses or cost of sales are never checked, so those rows can be saved without a cost center. The check needs to cover both of these account types.

Right now the row validation reads the account type from the TipoCuenta cell, casts it to clsInfoCuentas.TiposCuenta, and only enters the cost-center check when the type is Ingreso or Gasto. Gasto appears twice in that condition, so it is really a two-way check. It looks like a leftover placeholder. The enum is getting two finer-grained values, Costo_de_Ventas (40) and Gastos_Generales (41). Those are the expense categories that actually need a cost center, and the current check misses them.

I'll replace both Gasto comparisons with Gastos_Generales and Costo_de_Ventas and keep Ingreso. Gasto will drop out of this condition entirely. Whether any accounts still carry the old generic type, and whether they need a cost center, is something I still need to confirm. The mapping of account data to values 40 and 41 also needs a look. A test should show that rows with income, general-expense or cost-of-sales accounts and an empty IdCentroCosto are flagged, and that Normal accounts are not.